When a central item's sale rate syncs down for an item that requires a prescription, the open FIFO batches of the local item never get the new rate. The central code is matched against the local item code, so the wrong batches, or none at all, are updated. Local stock should carry the synced rate.

In this branch the MRP update already finds local items through MatchedCodes. It runs "update item set mrp=… where MatchedCodes=" with the central Code. The fifo update that follows for PresReq = "Y" compares itemc directly to that same central Code, yet itemc holds the local item code. Because local and central codes differ, the srate update misses the item's batches. Worse, it can change the batches of an unrelated local item that happens to share the number. The fix is to select the fifo rows whose itemc is among the local codes in item where MatchedCodes equals the central Code. That keys fifo the same way the item update is keyed.

A subquery copes when several local items map to one central code, and it needs no extra read inside the transaction. The bqty <> 0 filter and the stTran transaction stay as they are. One thing a test should pin down is that a local item whose code differs from the central code gets its open batches' srate updated, while exhausted batches are left alone. Another is that a local item whose own code equals some other item's central code is left untouched.